Several day-based features break across a year boundary. The daily task reset is keyed by month and day only, so the same date a year later counts as already seen. The lottery refill does not trigger when the saved day falls later in the calendar than today, as it does after the new year. A missed day does not break a run that holds only one day. The car drift sound also plays with sound turned off. Each should act on real calendar days and honour the sound setting.

Today `HomePage.CheckData` builds its key from `DateTime.Now.Month` and `Day` with no year, so `DaysList` treats next year's date as already handled. `CheckNewDayUpdateData` only refills `Lottery` when the current month is greater, or the month matches and the day is later. A stamp such as December seen in January never counts. The consecutive-day check runs only when `consecutiveDays.Count > 1`. It builds `TimeSpan`s from month and day, which is not a date difference, so a single stale stamp is never reset. `PlaCarDrift` calls `PlayOneShot` without checking `IsSound`. I plan to add the year to the `DaysList` key and make the lottery check a plain "stamp differs from today". For the run, I will rebuild the stamp as a real `DateTime`, putting it in last year when its month and day come after today's. Reusing the month-and-day ordering would keep the year-wrap bug.

The tests need to cover each of these. In the sound-off block, calling `PlaCarDrift` must leave every `audioSources` entry silent. After a new-day load, `DaysList` should equal the year-prefixed key. A `DayTime` set to tomorrow's month and day stands in for last year and must bring `Lottery` back to 3. A run holding only a stamp from five days ago, followed by `Level++`, must collapse to today alone. Setting `YesterDayLevel` is probably needed to reach that branch, and I still need to confirm it. The five-day case covers dates around the new year only when run in the first days of January, when the year adjustment handles stamps from late December.